The Slot417 stop-reels action provider is still wired to the old V2 reels-engine and sound APIs, so it no longer fits the V3 reel types the rest of the project is moving to. Port it to V3 while keeping the same landing behaviour: reels in a column still stop together, and the start-spin sound still fades out on stop.

Today the provider takes, for each column, the largest landing delay over all engines and all `_landingAnimators`, asking each animator with `ReelSpinStates.StopProcessing`. It then adds a `FadeStopSoundAction` built directly from `_soundModel.GetStartSpinSound()`. Once the rest of the code moves to V3, the delay lookup probably no longer takes the V2 `ReelSpinStates` enum, and `FadeStopSoundAction` probably expects a sound wrapper instead of the raw sound the model returns. That is why this file needs to change at all.

I am not rewriting the sound model or the animators. Instead I'm using the helpers in `ReelsEngine.V2ToV3Migration`: `ToSoundWrapper()` on the start-spin sound, and passing 0 as the state argument to `GetDelayForReel`. The 0 needs a check. It has to be the V3 value that stands for what `StopProcessing` meant, or the stop delays will change without anyone noticing. The comment's rule still holds: `Max` throws on an empty engine or animator list. A test should check that engines with delays of 0 and 300 in one column both get 300. It should also check that the fade action still wraps the same start-spin sound and is only added under the existing autospin/freespin condition.